In third person, shots don't reliably go where the centre of the screen points. With one wall behind another on the screen's centre ray, a shot can fly past the near wall and aim at the far one. Aim should lock onto the nearest thing the centre ray hits, excluding the shooter, for bullets and launched projectiles alike.

The aiming code casts a ray through the screen centre with Physics.RaycastAll. It then loops over every hit that isn't the shooter's CharacterRigidBodyCollider, overwriting the direction each time. So whichever qualifying hit comes last in the array sets the aim. RaycastAll returns hits in no particular order, so that can be the far wall. The fix is to track the smallest RaycastHit.distance and only take a hit closer than the best so far. That is cheaper than sorting the array. It also keeps the existing maxRayCastDistance check in the weapon path, which records the nearest distance only when the hit passes that check.

In the two projectile paths, the AIDispersionHandicap multiply sits inside the loop. It therefore scales v once per qualifying hit, compounding with the number of colliders. I'll move it before the loop so it applies exactly once. The test should use two walls, at 12 and 40, and check three things. It should fire the spark weapon and both explosive ones. There should be exactly one impact effect. That impact's height should match the near wall on the centre ray, not the lower point where a far-wall aim would land.